Several fields and locals have one- or two-letter names that say nothing about what they hold. The preferences store keeps its parsed JSON in `_o`, the single-instance guard keeps its mutex in `_m`, and downloads keep serializer options in a static field called plainly `Json`. Film-detail parsing and the actor archive call use `mm`, `k` and `a`, and `a` also appears as a lambda parameter nearby. A download item's cancellation source is declared non-nullable even though it is cleared to null. Rename these for clarity and make the nullability honest, with no change in behaviour.

Right now `Store` holds its whole document in a field named `_o`. It is loaded in the constructor, read under `_lock` by `Get`, `GetInt` and `GetBool`, written by `Set`, and trimmed by `Remove`, and every write serializes it back to `_path`. The name tells a reader nothing, and since it shows up in every accessor, that cost repeats. `SingleInstance` has the same problem with `_m`. That field matters more than it looks: the comment says the mutex sits in a static field so it stays held for the life of the process. A name like `_m` invites someone to "clean up" what seems to be an unused variable. I'm renaming these to `_data` and `_mutex`. Every use stays inside its own class, so the rename is mechanical.

`DlItem.Cts` is the one real type fix. It is declared as a non-nullable `CancellationTokenSource`, yet the download finally-block resets it with `d.Cts = null!`, which forces null past the compiler. The field is genuinely null whenever an item isn't running, so I'll declare it `CancellationTokenSource?` and assign plain `null` in `Downloads`. This is the one place where the rename work could surface something. With the field marked nullable, any code that dereferences `Cts` without a check will now warn. I still need to look at the other uses, such as pause and cancel paths, and add a null check where one is missing instead of suppressing the warning. The `JsonIgnore` attribute stays, so the persisted shape of downloads.json doesn't change.

In `Downloads` itself, the static options field is called `Json`. Next to `JsonSerializer` and the `System.Text.Json` types, that reads like a type or namespace, not an instance. `JsonOptions` says what it is. It is only used in `Save`, and probably in the load path too, which needs checking. In `FilmDetail`, `mm` becomes `m` for the regex match, and the loop variable `k` over episode links becomes `link`. The inner `l` still holds the mapped object. In `Api`, the local `a` holding the actor archive response sits in the same method as a lambda parameter `a` inside the try block. Renaming the local to `archive` removes that overlap, which makes the code easier to read.

I considered whether any of these could be done more broadly, for example renaming `k` and `def` in the `Store` accessors too. Those parameter names are short but conventional, and changing public parameter names can break named-argument callers. So I'm leaving them alone and limiting this to private fields and locals, plus the one field whose nullability was wrong. `Cts` is internal and not serialized, so changing its annotation doesn't affect the JSON contract.

Nothing here should change runtime behaviour. The checks are that the solution builds with no new nullable warnings left unaddressed, and that a round trip through `Store` still works: set a string, an int and a bool, then read them back from a fresh instance. A second launch should still be refused on Windows. A download that finishes or is cancelled should still end with `Cts` null and be removed from `_tasks`. Season numbering should still take the first number in the name, or fall back to the position.